In six-direction mode, A* paths come out inconsistent from one search to the next. The heuristic value from an earlier search is never cleared, so it carries into later ones. Each search should start clean, so the same grid and endpoints always give the same path.

The reset loop over pathNodes clears F, state and Parent on every JaltaBexAStarPathInfo, but it leaves H alone. When a walkable node with state 0 is reached, G is recomputed from parent.G + valueG. H, though, is only assigned when curDir != 6. So in six-direction mode, F is built from whatever H the node kept from an earlier search, which was likely one run in a different direction mode. That leftover value skews node ordering in ways that depend on search history.

The smallest fix is to also zero H in the reset loop. Six-direction searches then run with H = 0 and pick the cheapest G, like Dijkstra. I am not adding a six-direction heuristic here. That would change behaviour more widely, and it needs a hex-distance formula I would have to check first. The stale comment beside the curDir check also needs updating. A test should run a four- or eight-direction search, then a six-direction search on the same nodes, and check that the result matches a six-direction search on fresh nodes.